The project-setup test registers a library through the hard-coded absolute path "/lib/Motion.mlk". That file does not exist on a test machine. Library registration now resolves paths into full file paths, so the test should use a real library file that it creates itself.

Today the test builds a project. It creates the local variable of type MC_Power in JDPRG_1, the FAST cyclic task and the Main2 program instance. It then calls app.AddLibrary("/lib/Motion.mlk") before creating the Motion variable group. That path is rooted and fixed, and nothing creates the file. The test therefore passes only if AddLibrary accepts a path without checking it. With the library registration path now going through Path.GetFullPath elsewhere, I would rather not rely on a phantom file whose meaning depends on the drive or current folder.

I'll create a scratch folder with the test's TestDir.Make() helper and write a small Motion.mlk there with placeholder content. Then I'll pass that full path to AddLibrary. The file name stays Motion.mlk, so anything keyed on the library name, probably the Motion group, is unaffected. The test should still assert that AddLibrary returns true, and the later group assertions stay as they are.